The synthetic scenes the game host builds for tests do not match the game closely enough. The inventory, crafting and trade windows each get extra close buttons, and crafting also gets a craft button. Tests can drive those instead of the windows' own behaviour, and they crowd the windows with objects the window tests don't expect. The test car's bumper hangs on its hinge joint with whatever mass the physics engine gives it by default, not a weight suited to a car part. Build the windows without these buttons, and give the bumper a 10 kg mass.

Right now Additive_UIItems builds the inventory, crafting and trade windows, and for each it makes a "CLOSE" button wired to Hide. The crafting window also gets a "CRAFT" button wired to Craft. Those listeners call straight into UI_Inventory, UI_Crafting and UI_Trade. A test that clicks them checks a path I invented in the scene builder, not the game's own way in. The host's "click" command can already call a method on a named object's component, so a test can close the inventory with "click Inventory Hide" and reach the item actions through the "ItemMenu_" entries. The new window tests do exactly that and count the UI_ItemBox rows exactly. I'd rather the synthetic windows hold only what the game's scripts reference (window, title, list content, item box prefab, dropdowns), so tests drive real entry points. So I'm dropping all four buttons and keeping everything else in those windows. The summary comment loses its "each has a close button" clause to match.

Another option is to keep the buttons and simply not use them. But the builder's doc comment is the contract tests read to learn which names exist. Leaving a "CraftButton" listed beside a crafting test that should call Craft through the component invites tests that pass while the real game has no such control. It also adds same-named objects that Find, which now resolves "NAME[N]" by creation order, would have to step around. Crafting still needs a trigger, so the crafting test must call Craft on the "Crafting" object rather than click a button. That is worth confirming when I write it.

For the car, AddCar puts a HingeJoint on the bumper, and that probably brings its own Rigidbody along with Unity's default mass. VehicleBreakableJoint is added after it. A bumper that light next to the car body makes the joint's break behaviour and any hit response less like a real car part. Setting the mass to 10 kg via GetComponent<Rigidbody>() right after the hinge, before VehicleBreakableJoint is added, means whatever that component reads on Awake already sees the new mass. The GetComponent call depends on the hinge having added the Rigidbody. If it didn't, the mass assignment would throw, and I should check that while building. The AddCar summary should say "a 10 kg bumper" too.

Tests should pin down that the inventory window shows exactly the slot rows (twelve in the match the window test sets up) with no stray children, and that "click Inventory Hide" hides it. Crafting should work through the component alone. A car test can assert the bumper's Rigidbody mass is 10 and that the breakable joint still breaks under a hard hit.